The turn manager's helpers that switch the target indicators on and off for a team, and that disable a team's agents, keep each team's pieces in a local named `chapasM1`. The name suggests "team 1" even though these helpers work on whatever team tag they receive, so it misleads anyone reading or debugging turn handling. Those locals should get a name that says they hold the pieces of the given team, with no change in behaviour.

In `activarTargetIndicatorTodasChapasEquipo`, `desactivarTargetIndicatorTodasChapasEquipo` and `desactivarAgentes`, the code calls `GameObject.FindGameObjectsWithTag` with the tag passed in and walks the result, turning `TargetIndicator` on or off. The local holding that array is called `chapasM1`. The tag is a parameter, so the array can hold any team's pieces. The name reads as if it always held team 1, which is wrong and probably a leftover from copy-paste.

I am renaming the local to `chapasEquipo` in all three methods and touching nothing else. The tag lookups, the null checks, the `GetComponent<TargetIndicator>()` calls and the order of operations all stay the same. The existing comment says `FindGameObjectsWithTag` returns an empty array rather than null, which makes the `!= null` checks redundant. Removing them is a separate decision, so they stay and this rename stays purely mechanical. The locals are method-scoped, so no caller outside these methods is affected.

The game manager has matching RPC methods, such as `RPC_activarTargetIndicatorTodasChapas` and its own `desactivarAgentes`, that use the same misleading name. I am renaming them the same way so one term is used everywhere. In most of those methods the variable is reassigned from the team 1 tag to the team 2 tag, so a team-neutral name fits better there too. Nothing new needs a test. The existing turn flow, where the indicators are enabled for one team and disabled for the other, should behave exactly as before.